The test that saves a tariff line in ModiTarifas writes the cargo, concepto, description and importe straight into the bound DataRow. It never goes through the form's controls, so it does not show that a user's choices actually reach the saved row. Under Mono that path is the one that matters. Meanwhile a separate test covers only the cargo. I want a single test that fills the line the way a user does and still checks what gets saved.

Right now this test grabs the first row of the DataSet behind the form's "bS" BindingSource and sets TaLCarId, TaLConId, TaLNombre and TaLImporte directly. Then it calls toolStripAceptar_Click. That skips the bound controls entirely. Under Mono the combo's SelectedValue only lands in the row when the edit is ended through those controls, so this test would pass even if that path were broken. Another test, ElCargoElegidoEnUnaLineaDeTarifaSeGuarda, already drives the form through Muestra, comboCargo and textDescripcion, but it checks only TaLCarId.

I'll fold both into one. After Muestra(f), set comboCargo.SelectedValue to "ACl". Find comboConcepto, cast it to GnComboBox and set its SelectedValue to 1. Then put "Clase práctica" into textDescripcion and "30" into textImporte. The existing assertions on the saved TarifasLineas row stay, so they now cover every field, including the importe being parsed from text into 30m. I remove the narrower test because this one subsumes it. One thing to confirm is that Controls.Find with searchAllChildren finds those control names on the shown form.